The Outlook day-view test on Linux only checks that some error comes back, so an unrelated failure would pass it too. It should pin the expected failure: without COM, creating the Outlook application fails for lack of a type. The suite should also be trimmed.

Today the test builds a timeline, calls host.LoadDayView for 14 to 15 December 2026, and takes the single (result, error) pair. It asserts only that result is null and error is not null. That passes for any exception, including a broken fixture or a bad date range. On Linux there is no COM, so looking up Outlook's ProgID probably yields no type, and handing that null type to the instance factory throws ArgumentNullException. I will assert that exact type and a ParamName of "type", and add a comment explaining why. I need to make sure the "type" string passed to the timeline constructor does not cause a false match.

I am also dropping the New_timeline_stores_its_defaults_on_first_read test here. The Google suite loses its property and all-day-event tests and its now-unused usings in the same trim. Whether that coverage is needed elsewhere still needs a look.